The excuse setup's category field now uses a different enum type from `SDSExcuseCategory`. Every place in `SDSExcuseRequest` and its related classes that compares that field with `SDSExcuseCategory` values no longer compiles. The same applies to the notification-type fields and the time-correction contract's category. The project needs to build again, and excuse requests must keep the same behaviour as today. Early-leave and delay excuses in particular must still report their approved hours and utilized time.

In this class, two methods decide how hours are reported. Both check whether the excuse setup's `ExcuseCategory` is `EarlyLeave` or `Delay`. The hours method reads the attendance summary's approved totals. It returns `ApprovedEarlyLeaveHours` or `ApprovedDelayHours`, but only when at least one of them is non-zero, and otherwise falls through to the `NoOfHours` calculation. The display method returns `Global.time2StrHM(this.utilizedExcuseTimes())` for those same two categories. All of these comparisons are written against `SDSExcuseCategory`, and the field is now a `DRABETROExcuseCategory`. C# will not compare two distinct enum types, so the build breaks.

I have two ways out: cast the field to `SDSExcuseCategory` everywhere, or compare against the field's own enum. For `EarlyLeave` I compare directly with `DRABETROExcuseCategory.EarlyLeave`. For `Delay` I cast the field to `SDSExcuseCategory` and keep the old constant. The other files use the cast throughout, for `Login`, `Logout`, `Arrival`, `Departure`, `Penalty`, `Leave`, `Absence` and `ExcuseSetup`. The contract's `parmExcuseCategory()` and the `SDSNotificationType` arguments get the same treatment. The risk is that every cast assumes the underlying integer values of the two enums line up. I still need to check that for each member the casts rely on, because a mismatch would silently route requests down the wrong branch instead of failing to compile.

A test should pin down the following. An `EarlyLeave` setup returns `ApprovedEarlyLeaveHours`, and a `Delay` setup returns `ApprovedDelayHours`. When both approved sums are zero, the method falls through to `NoOfHours`. The display method formats utilized time for both categories and not for any other.